The job test classes each carry their own private copies of the same window helpers: the wait that pumps window messages until a condition holds, and the reflection readers for private fields. The copies have already begun to drift. Tests should share one definition, so that a fix to the wait or the field reader reaches every test at once.

This test class ends with private static copies of WaitFor and Field<T>. WaitFor loops until the condition holds. On each pass it asserts that DateTime.Now is still before the deadline, calls Application.DoEvents and sleeps 20 ms. Field<T> walks from the owner's type up through the base types, looking for an instance field that is public or not, and throws MissingFieldException if none matches. At least three other test classes carry the same bodies, and some also have Invoke and Load<T>. Their doc comments already differ, with "main window" and a Mono note on Load in one of them. That is the start of drift.

I am moving these helpers into one internal static class, ProgramWindows, with a 60-second timeout of its own. Each test file then imports it through using static. This keeps every call site as is, so I avoid an abstract base test class. Here I only delete the two copies and add the using. The class's own Timeout member is probably no longer used by WaitFor and needs a look. The System.Reflection and System.Threading usings may now be unused too. The tests should still pass unchanged. Any wait in WaitFor of more than 60 seconds now times out.